The inertance lookup code in ASLParameterManager has several misspelled names. The public method that decides whether the lung model uses inductance is spelled AdjustIductance, and the private table, helper and locals use "Resitances" and "Continous". The misspellings make the code harder to search and read, and they spread into callers such as the rules tests. I want the public method spelled correctly as AdjustInductance, because callers must use that name. I also want the other misspellings fixed. The lookup, the interpolation and the results must stay exactly the same.

The code builds a resistance value from r_trachea_in and a compliance value from the left and right c_*_s0_a1 terms. It looks each value up against a rising byte table of breakpoints to get a fractional column index and a fractional row index. It then interpolates bilinearly in inertanceLookupTable. When the row index sits at or past the last row, it falls back to interpolating along the resistance axis only. The entry method is the public static AdjustIductance. The VR3 begin path calls it and so do the tests. Its helpers are GetContinousIndex, GetRow and InterpolateValue, which takes a ContinousIndex parameter. The column breakpoints live in inertanceLookupTableResitances.

Nothing here is a behavioural bug. The problem is names: "Iductance", "Resitances" and "Continous" are all misspellings. Searching for "inductance" or "continuous" misses these symbols. One of them is also part of the public surface. The XML comment on the compliance table even names AdjustIductance(), so the typo has spread into the documentation too.

I'll rename by identity: AdjustIductance becomes AdjustInductance, inertanceLookupTableResitances becomes inertanceLookupTableResistances, GetContinousIndex becomes GetContinuousIndex, the locals become continuousColumnIndex and continuousRowIndex, and the InterpolateValue parameter becomes ContinuousIndex. I'll also fix the reference in the doc comment. One option is to keep the old public name as an obsolete forwarding method, to stay compatible. I lean against it. The method is static and seems to be reached only from inside this class and from the test project, so a clean rename is simpler than leaving a misspelled alias around. Before committing, though, I need to search the whole solution, including any reflection or string-based lookup, to confirm nothing else binds to AdjustIductance by name.

The numbers must not move. The byte casts, the row-boundary check, continuousRowIndex + 1 >= inertanceLookupTableCompliances.Count(), the (int) truncations and the blend by continuousRowIndex - (int)continuousRowIndex all stay as they are apart from the names. Because the parameter rename in InterpolateValue touches both the cast to highIndex and the final m * ContinuousIndex + c, I need to rename every use consistently. Otherwise a stale identifier would simply fail to compile, which at least makes mistakes easy to spot.

Other code needs to change too. The rules test helper in ASLParameterManagerRulesTests calls ASLParameterManager.AdjustIductance() directly, so it has to call AdjustInductance(). Any other callers the solution search turns up need the same update. I'll leave unrelated typos, such as "differnce" in the rounding comment, for a separate tidy-up, so the rename stays easy to review.

For tests, the existing rules tests already run the public entry point. They set r_trachea_in and the two compliance variables, then read use_inductance_flag. Once they compile against the new name, they should give the same flag values as before, which shows behaviour is unchanged. It is worth checking that they cover the cases most likely to break if a renamed variable were swapped by mistake: a point between breakpoints, a compliance at or beyond the last row (the single-row path), and values at or below the first breakpoint.